The text-scrambling helpers and the straight-character arithmetic helpers in this class use local variable names that are hard to read or misleading. Names such as `rot23`, `rval`, `l` and the misspelled `minuor` suggest the wrong meaning or none at all, and the same quantity has a different name in the encode and decode routines. I want these locals to have clear, consistent names so the routines can be read and maintained. Behaviour must not change at all, because strings already produced by the encoder still have to decode the same way.

The encoder upper-cases its input and works out a prefix length: the full string length, or the position of the first '~' if there is one. It stores that length as a letter offset from 'A' and appends a random digit, `r.Next(8)+1`, as the starting shift. It then walks the characters. Digits and letters are shifted, and each shifted character becomes the shift for the next one. The decoder reads the length and the starting shift back from the first two characters and undoes the same running shift. It stops once the index reaches that length. Three small helpers do wrap-around arithmetic between `(int)'A'` and a fixed `bigorder` of 100.

The trouble is the names. `rot23` reads like a fixed rotation of 23, but it holds a random starting shift and then a running shift. `rval` in the encoder looks like a return value, but it is the encoded length. The decoder calls the same quantity `l`, which is easy to misread as the digit 1. `minuor` is a misspelling that only makes sense next to `bigorder`, so I'll call it `minorder`. The encoder's `rval` and the decoder's `l` both become `length`, and `rot23` becomes `rot` in both routines, so the two sides mirror each other.

I'm keeping this to renames and nothing else. The code invites more: 100 and `(int)'A'` are repeated across three helpers and could become shared constants. The helper that adds two straight characters declares `bigorder` and never uses it. The magic 65 and 91 in the shift wrap could be written as character literals. Each of those changes something, however small. Mixing them into a naming pass makes it harder to be sure the output is identical, so I'll leave them for a separate change.

On collisions: `length` sits next to `plain.Length` and `encrypt.Length`, but C# is case-sensitive and those are property accesses, so there is no conflict. Every renamed local is declared inside its own method. Any occurrence I miss will fail to compile rather than silently bind to something else. The one thing I need to check by eye is that the decoder's `i >= length` guard still refers to the decoded prefix length and not the string's own `Length`.

For tests, the encoder's output depends on `Random`, so a fixed expected string won't work. Instead I want a round-trip test: encoding and then decoding several inputs, including lower-case text, digits and text containing '~', should return the upper-cased text up to the '~'. I also want one or two fixed encoded strings taken from the current code to decode to the same results afterwards. The straight-character helpers are deterministic, so a few pinned input/output pairs around the wrap points will show their arithmetic is untouched.